When a connection test or a VFD operation fails at the first step, the error code from that failure never reaches the caller through the output error parameter. Callers need that code to report or handle the failure properly.

Right now the connection-test method runs a first check that puts its result into nError1. It calls objVFDProcessor.TestConnection, which sets nError, only when that check passes. When the check fails, nError is left at whatever value it already had, and nError1 goes nowhere. Two other operation methods, inside their regions, have the same gap. An earlier step writes nErr, and the following block assigns nError only on its own paths. If the condition fails, the real cause is dropped and the caller gets a default or stale code next to a failed bErr.

The fix is small. Each of these if blocks gets an else that copies the local code into nError: nError1 in the connection test, nErr in the two operation methods. I'd rather not pull nError out earlier or pass it straight into the first step, because the success paths already set nError themselves and I don't want to change what they report. The catch blocks stay as they are. A test should force the first step to fail in each method and check that the out nError matches that step's code.